The local variable that holds the first centre object in the spawner's setup is misspelled as "empetyObj". The typo makes the code harder to read and search. It should be spelled correctly, and the spawner's behaviour must stay exactly the same.

In the setup method of ObjectSpawner, a SceneObject is instantiated from ScenePrefabObject. It takes its name, sprite and worseObjects from the empty asset and then becomes currentObject. The local holding it is called empetyObj, which is simply a misspelling of "empty". The comment just above already talks about the empty asset, so the intended name is clear. I am renaming it to emptyObj in every place it is used: the name, the sprite, the worseObjects assignment and the currentObject hand-off.

The variable is local to this method, so no other code can refer to it and nothing else needs to change. The serialized fields and the `empty` asset keep their names, and the slider lookups after it stay untouched. I am not moving anything into a helper, because the goal is a pure rename. The only check needed is that it compiles and that the first centre object still shows the empty asset's name, sprite and worse objects.